The WPFUtil data grid column code does not build today. The IDataGridColumnUtil interface is declared a second time in this file, next to the copy in IDataGridColumnUtil.cs that Bureau's DataGridColumnUtilHelper implements. Some callers also probably use shorter forms of DataGridColumnUtil.Init that do not exist. The library should compile with one interface and accept those short Init calls, using no sort order and default settings.

This file declares IDataGridColumnUtil in the WPFUtil.DataGridColumnUtil namespace, with GetCurrentMuc, RestoreOriginalColumnSettings and the other members. The same interface is built from IDataGridColumnUtil.cs, and Bureau's DataGridColumnUtilHelper implements that copy, so the two definitions collide. I keep the IDataGridColumnUtil.cs copy because the helper depends on it. I could delete the copy here, but I will wrap it in a conditional symbol that nothing defines. That keeps its text in place for comparison while leaving it out of the build. A comment will say why it is excluded and which copy is live. It is worth checking that the two copies agree, or the helper may break later.

DataGridColumnUtil offers only the long Init forms. One takes a combo dialog, a key and a sort order list. The other takes an ExtDataGrid, an IGroupable, a key and three more arguments. Callers probably expect shorter forms, so I add two overloads that forward null for the missing arguments. I use overloads, not optional parameters, so the existing signatures stay as they are.

The comment on the combo-dialog Init says that calls after the first one do nothing. The short form inherits that rule, so a later call with a different key will not take effect. A test should check that the short calls compile and act the same as the long form called with nulls.